The method-dispatch code in Host builds the "Type.method" member name on every call, even when no public instance method matches, and tests for a found method twice. It should do this work only once a method is found, with behaviour unchanged.

Right now the dispatcher looks up a public instance method by name and parameter count, then always builds member from the script's type name and the method name. It checks m != null together with PurchaseOnly.Contains(member) to return the "is granted by a completed purchase only" message. After that it checks m != null again before invoking. The string is wasted work when nothing matches, and the split condition makes the flow harder to read.

I will move the member name and the PurchaseOnly check inside the existing m != null block, just before the invoke. The outcome stays the same for all three cases. A listed member still returns the same message and is never invoked. An unlisted match is invoked with the same argument conversion and returns an empty string. When no method matches, control falls through to the code that follows, as it does today. Nothing else needs to change. Tests should pin down each of those three cases, including that a listed method is not invoked.